The debug form's code no longer builds cleanly against the rest of the project. Its button handlers still call the old helpers for marking the active button and for placing a control or form in the preview panel. The unqualified `HoleFactory` reference no longer resolves reliably now that other code names the `UUBase.Common` namespaces in full. The brute-force plane-fit loops also rely on inferred loop-variable types. I want the form to compile again with no change in what each debug button does: the same button highlighted, the same preview contents and the same holes and plane fit.

Every handler in this part of `NewDebugForm` starts the same way. It casts `sender` to a DotNetBar `ButtonItem`, passes it to `SetActiveButton`, and clears `panel_preview`. The scenario import and export handlers then build an `ImportScenario` or `ExportScenario` control and pass it to `ShowInPreview`. The sibling partial file does the same kind of thing with `EmbedForm` for forms such as `CopyRingPlanes` and `BuildLines`. The other parts of this partial class now call `qtz` to mark the active button and `qty` to place a form in the preview. The names are unclear, but they are what the class uses, so this file has to match or it will not compile.

I am not adding wrappers that keep the old names. That would leave two names for each helper in one class, and the sibling files have already moved over. One thing needs checking: `qty` has to accept a user control like `ImportScenario` as well as a top-level form like `DUITestingForm`. It probably takes a `Control` or has overloads, and I need to confirm this before relying on it. The `panel_preview.Controls.Clear()` call stays before each one, so the order of clearing and then showing is unchanged.

The second problem is name resolution. Other files are replacing `Common.Math.Geometry` and `Common.Core` with `UUBase.Common.Math.Geometry` and `UUBase.Common.Core`. That suggests a bare `Common` or an imported `HoleFactory` is now ambiguous or wrong. I will fully qualify `UUBase.Common.Core.HoleFactory.NewStraightHole`, the same way the other debug partial files qualify `NewHoleFromPolyline`. Changing project-wide imports would touch far more than this form, and the local qualification matches what the surrounding files already do.

The plane fit loops over every ordered triple of points, using `For Each first In points` with no type. I will declare `first`, `second`, `third` and `other` as `Point3`. That removes any dependence on type inference for these loops, which probably matters under the project's option settings. It also lets the compiler confirm that `points` holds `Point3`. The `IsNot` comparisons remain reference comparisons, so duplicate coordinates are still treated as separate points. The cost still grows with the fourth power of the hole count, and I am not trying to change that here.

For the string-reader hole import, the arguments stay the same. The name is still `H` plus the file-wide string index, the collar is still the first point and the toe the last, and the radius is still half of attribute 3. Only how the factory is reached changes. The export-block-model handler still writes nothing and shows no message when there is no block model.

A test should first check that the project builds. It should then check that clicking each debug button highlights that button and puts the expected control in `panel_preview`, including the scenario import and export and the embedded forms. Loading a known strings file should give the same hole names, collars, toes and radii as before. The plane fit on a fixed set of points should pick the same plane and squared error.